The on-screen dialog code (success, crashed, time-over and paused panels, plus the layout helpers that scale the 800x480 reference layout to the real screen) is cluttered with casts that do nothing. Textures already of the right type are cast again before drawing, int results are cast to float before building rectangles, and screen dimensions are cast to float before multiplying by a float. This makes the layout math harder to read and review. The code should read cleanly while every dialog keeps exactly the same position, size and scaling on every screen resolution.

Right now the GUI code scales everything through GetWidth and GetHeight. Each takes a value on the 800x480 reference layout, turns it into a percentage, multiplies by Screen.width or Screen.height, truncates to int and then integer-divides by 100. Callers feed those ints straight into Rect constructors, except for GroupRect, which wraps both results in explicit float casts first. The dialog branches also draw TitleTexture, levelfailedtxture and LevelPausedTexture with an "as Texture" on each call.

None of these casts change anything. The three texture fields are Texture2D, assigned from Resources.Load with "as Texture2D", and Texture2D derives from Texture, so passing them to GUI.DrawTexture is an implicit reference conversion. An "as" upcast can never produce null from a non-null reference, and a null field stays null either way, so DrawTexture sees the same argument. Rect takes floats, and C# converts int to float implicitly, which is what the other pauseRect and button rectangles already rely on. So the float casts around GetWidth(800) and GetHeight(480) only make GroupRect look different from its neighbours.

The helper casts are the part I want to be careful with, since they sit inside arithmetic. In the expression Screen.height*percentage, Screen.height is an int and percentage is a float, so the binary operator promotes the int to float before multiplying. That is exactly the conversion the explicit cast performs, so the product, and the following (int) truncation and integer division by 100, stay bit-for-bit the same. The same holds for Screen.width in GetWidth. The comment about truncating twice toward zero remains accurate, because the cast to int still happens on the product before dividing by 100.

I could go further and rework the helpers, for instance making them return float to avoid the double truncation, or collapsing the percentage step into a single ratio. I am deliberately not doing that: it would shift every button and panel by up to a pixel on some resolutions, which is a visible behavioural change and belongs in its own piece of work. The goal here is purely readability with identical output, so I keep the expression shape and only drop the redundant conversions.

Edge cases are limited. Very large screen dimensions could in principle lose precision when converted to float, but that loss is identical with or without the explicit cast. Textures that fail to load stay null in both versions. I only need to make sure no overload of GUI.DrawTexture or Rect gets picked differently once the cast is gone; Texture2D still binds to the Texture parameter and ints still bind to the float parameters, so overload resolution should not move. Since this is only a cast cleanup, I am not planning edits to other files, though a quick search for similar redundant casts elsewhere is worth a look.

For verification, the useful check is that GetWidth and GetHeight return the same integers as before for a spread of Screen sizes, including the reference 800x480, common wide resolutions and odd sizes where truncation matters. Beyond that, opening each dialog in the editor should show the frames and buttons in unchanged positions.